The XML doc comments in the Diagnostics namespace contain references that do not resolve. The GetNewLogItem remarks point at SimpleCacheFacet, and LogItemDbConnectionExtensions uses a malformed see tag. The generated docs and IDE tooltips should link correctly to the intended types, and compiler doc warnings should go away.

The remarks explaining when to use GetNewLogItem instead of GetLogItem give an example of a web service creating a facet on the sensor facet. The see cref there names SimpleCacheFacet. That name probably no longer matches the caching facet type the example means, which is CachingFacet. Until the reference is fixed, the doc link breaks and readers are sent to the wrong type. I am swapping the cref to CachingFacet and leaving the rest of the explanation alone, because the reasoning about inherited properties and collisions between facets still holds. Before I do that, I need to confirm that CachingFacet resolves from this namespace.

A related file has the same kind of problem. Its summary uses a see tag with a {T=...} form that is not valid cref syntax. I am rewriting it as cref="DbConnection", which the existing System.Data.Common using lets resolve. Nothing changes at runtime. The check is that a doc build reports no unresolved cref warnings for these two comments.